The edit wizard's Cancel button should ask before throwing away changed policy edits, and the license key screens need their own messages for a key that is wrong and one that is already in use. All of this text must come from the shared language strings so every supported language shows it.

The language class declares its message strings in one long comma-separated list. It has license key entries such as msg_licensekey_not_exist and msg_licensekey_success_send, but nothing for a wrong key, a key already in use, or discarding policy edits. The new wizard code in frmBlockWebCamMain already reads clsLang.clsLang.msg_policy_discard in cmdCancel_Click, and only when bIsChangedPolicy is set. So the field has to exist or the form will not build. I am adding msg_licensekey_wrong, msg_licensekey_already_used and msg_policy_discard to that list. Hard-coding the text in the forms would skip translation, which is why the strings belong here.

Declaring the fields is only half the job. Whatever fills the msg_ fields for each language probably still needs entries for all three, otherwise the message box shows empty or null text. That loader, and each language's source for it, still need a look. The list is roughly alphabetical, and msg_policy_discard sits among the license and log entries, which is harmless. A test should check that each of the three strings is non-empty for every language. It should also check that Cancel asks for confirmation only when bIsChangedPolicy is set, and that answering anything other than Yes keeps the edit panel open.